The field that tracks which document the add-in last tied to a server folder and file is misleadingly named `selectedFolderPath`. It never holds a folder path. It holds the full local path of the opened or saved Excel workbook, Word document or PowerPoint presentation, and the code compares it against the active document's full path. Anyone reading the save and open logic is led to believe a directory is being compared, which makes the reset logic hard to follow and easy to break. Please rename it so its name says what it holds. Behaviour must stay exactly the same.

Right now `selectedFolderPath` gets a value in a few places. When a file is opened from the server, it is set to `dataPathOpen + openForm.selectedFileName`. When a document is saved for the first time, it is set to `ExcelApp.ActiveWorkbook.FullName`, `WordApp.ActiveDocument.FullName` or `PowerPointApp.ActivePresentation.FullName`. Each of these is the path of a single file, not a directory. The field is then read in two ways. In the two blocks that check `selectedFileID != ""`, it is compared to `fpath`. In the Excel, Word and PowerPoint save paths, it is compared to `fileFullPath`. If the two differ, the cached server IDs are cleared, so a different local document is not uploaded to the wrong server file.

The problem is only the name. A folder-sounding field sits next to `selectedFolderID`, which really is a server folder ID. A reader could easily assume the path is the local folder that matches that ID. Someone might then "fix" a comparison by taking the directory part of `fileFullPath`, and that would break the check that decides whether the cached IDs still belong to the active document.

I'm renaming it to `selectedDocumentPath`. That name covers workbooks, documents and presentations alike, which suits a field shared by all three Office hosts. A name like "selectedFilePath" would also work. Still, "document" reads better next to `selectedFileID`, which names the server-side file, and it signals that this path is the local counterpart. I am not splitting it into one field per host. The add-in uses one selection state across apps, and that is a design change, not a naming fix.

Every read and write has to move together: the declaration, the two `fpath` comparison blocks, the assignment in the open handler, and the three save paths. In each save path there is the check-and-reset block and the assignment after the save dialog. Other files are not involved, and since the field is private, no external caller depends on its name. I'll still search the project for any remaining `selectedFolderPath` text, such as in comments or logs, so no stale reference survives. The compiler will catch any code reference I miss.

For edge cases, I keep the empty-string sentinel as it is. `selectedDocumentPath != ""` still guards the reset. When the paths differ, the reset still clears the path and `selectedFolderID`. In the `fpath` blocks it also clears `selectedFileID`. The comparisons stay exact string equality, with no normalisation of case or separators. Changing that would be a change in behaviour and does not belong in a rename.

There is nothing new to test functionally, but the existing flows should be checked to confirm the behaviour is unchanged. Opening a server file and then saving it should upload to the same file without showing the save dialog. Switching to a different local document and saving should clear the cached IDs and show the folder picker in save mode. After the first save through the dialog, the stored path should equal the active document's full name, so a second save skips the dialog. Running this in Excel, Word and PowerPoint covers each host.